Refreshing a layout group whose data list changes, such as a list of campaign stage buttons after progress updates, currently means repopulating it. That probably tears down every view and builds it again. It is wasteful, and it throws away per-view state such as running transitions. It also churns the pool. I want a way to refresh a populated group in place. The views already shown for the same data and visualizer types should be kept in order and given the new items. Only the difference in count should be created or released. A group not yet populated with those types should simply be populated.

Today the extension keeps one cached entry per layout group in visualizersPerLayoutGroup. Each entry holds the items and the visualizers created from the prefab. It can initialize them, refresh them and hand them back. Its existing teardown resets every visualizer and then destroys or despawns it. It leaves its lists alone, so the caller has to drop the entry from the dictionary. Populate is the only way in, and I expect it goes through that teardown path when called again. I still need to check that. So a refresh with a slightly different list rebuilds everything.

I'll give the cached entry a method that swaps in the new items and matches the visualizer list to the new count. When the list grows, it appends views from a create delegate, so the entry doesn't need to know about the layout group or the prefab. When it shrinks, it walks backwards from the end and deletes the surplus through DeleteVisualizer, which applies the reset callback and the entry's own usePooling. The public extension looks up the entry and casts it to the exact generic type. If the entry is missing or has other types, it falls back to Populate. I also need to check that Populate discards the old entry in that case. Otherwise it runs the resize, then Initialize and Refresh, so kept views get the new items, and it returns GetVisualizers. New views are built through CreateVisualizer with the caller's usePooling and onCreatedCallback. Deletion uses the pooling setting stored with the entry, so the two could differ if a caller mixes them.

Tests should pin down several cases. With the same count, the same instances come back in order, with none created or reset. Growing only creates the extra views. Shrinking resets and releases exactly the trailing ones. A group populated with other types, or never populated, gets populated as before.